The static fields in ResolutionAdjustment do not read cleanly. They use the "m" prefix that normally marks instance members, even though every one of them is static. Two are also misspelled: "Calclation" and "Reverce". Rename the private statics so the prefix marks them as static and the words are spelled correctly. This keeps the class in line with the naming convention used elsewhere and makes it easier to search and maintain. The public API, meaning CalculateScreenRate, GetScreenRate, Convert and Reverse, must behave exactly as it does now.

The class holds three private static fields: a frame counter that starts at -1 and two Vector2 rates that start at (1,1). CalculateScreenRate returns early when Time.frameCount equals the stored frame. Otherwise it sets the forward rate to the screen size divided by WIDTH and HEIGHT, sets the reverse rate to the inverse of that, and records the frame. The Convert and Reverse overloads for Vector2 and Rect multiply by one rate or the other, and GetScreenRate returns the forward rate. Nothing about this logic is wrong. The trouble is the names: mCalclationFrame, mAdjustmentRate and mAdjustmentRateReverce suggest instance state, and two of them are misspelled.

I am doing a straight rename to sCalculationFrame, sAdjustmentRate and sAdjustmentRateReverse. The "s" prefix says static, and the spelling gets fixed at the same time. I considered rewriting the caching or turning the fields into auto-properties. I'm leaving both out on purpose, because mixing a behavioural change into a naming cleanup makes it harder to review. Every read and write in CalculateScreenRate, GetScreenRate and the four conversion overloads has to switch to the new names in the same edit. The initializers and the declaration order stay exactly as they are.

All three fields are private, so no other code can reference them directly. Within this file the compiler will catch any use I miss. Reflection or serialization that looks fields up by name could still break, so I'll search the project for the old strings. Other files that are changing alongside this one probably need the same kind of prefix or spelling fix, and I'll check them for consistency. Edge cases are unchanged: the first call per frame still computes, repeat calls in the same frame still return early, and a zero Screen dimension would still produce an infinite reverse rate just as it does now.

A test should pin down behaviour, not names. Before CalculateScreenRate runs, GetScreenRate should return (1,1) and Convert and Reverse should return their inputs unchanged. After it runs, Convert on a point and on a Rect should scale by Screen.width/WIDTH and Screen.height/HEIGHT, including width and height. Reverse applied after Convert should give back the original value within float tolerance.